Exporting navigation data fails on some real-world input. Time values written as HHMMSS.ss, such as "123045.50", are read as if the last three characters were milliseconds, so the decimal point breaks the parse and the fraction is lost. Removed-data output crashes with an index error when one column holds fewer removed entries than the first. Image series without textures also crash the image count. The export should accept both time formats with correct milliseconds, tolerate uneven removed-data columns, and count a series with no textures as zero images.

The date/time builder takes each time string as exactly 9 characters. It reads hour, minute and second from the first six characters and milliseconds from characters 6–8 through int.TryParse. For an NMEA-style "123045.50", character 6 is '.', so the three-character parse fails and milSec becomes 0. The half second is dropped without any error. I will check character 6. If it is '.', I parse characters 7 and 8 as hundredths and multiply by 10, so ".50" gives 500 ms. Otherwise I keep the three-digit parse. Both formats are still 9 characters long, so the existing length check needs no change. The doc comment should list both shapes.

WriteRemovedData takes its row count from the first column only and indexes every column with certainList[i]. A shorter column therefore throws ArgumentOutOfRangeException. I could compute the maximum count across all columns, but that changes how many lines get written. The smaller fix is to skip a column once i passes its length, so a short column adds nothing to later lines. The comment should say so. A longer column still gets truncated to the first column's count, and that stays as it is. Because values are joined with no separator, a missing entry shifts the later values within the line. That is worth knowing, but it is not in scope here.

In the image counter, series.Textures can probably be null for some series. Using Textures?.Count ?? 0 counts such a series as zero images.

Tests should cover these cases: "123045.50" and "123045500" both yield 12:30:45.500; a removed-data set whose second column is shorter writes the same number of lines without throwing; and an image series with null Textures leaves the total unchanged.